Asking for the properties of an export object with an attribute filter gives back whatever set was cached by the first call. If the unfiltered call ran first, the filter is ignored. If a filtered call ran first, later callers get that filtered set. Each filtered request should honour its own attributes so the property grid shows the right properties.

Right now GetProperties(Attribute[]) checks localizedProperties. Only when it is null does it call TypeDescriptor.GetProperties(this, attributes, true) and wrap each descriptor in a LocalizedPropertyDescriptor. After that it hands back the cached collection. That cache is shared with the unfiltered overload, so the first caller decides what both overloads return. I could key a cache by the attribute array, but attribute arrays have no useful equality, and the work is cheap. So I build a fresh PropertyDescriptorCollection from the attributes on every filtered call. I leave localizedProperties for the unfiltered overload alone, and the filtered path no longer writes to it.

The same shared-cache pattern seems to exist in another class in a related file, so that one probably needs the same treatment. A test should call the unfiltered overload first and then a filtered one, for example with BrowsableAttribute. It should assert that the filter takes effect, and that a filtered call made first does not shrink a later unfiltered result.